The logbook forms and the service form each name the column types for database writes differently: plain Text/Boolean, Text/YesNo, and ctString/ctSingle/ctDouble. These names no longer match one consistent set of type names on the database row type, so the logbook cannot be relied on to build or save. The technical check in the logbook, the weather entry and the yacht data in service should all use the same type names again. That way technical, weather and yacht entries are written with the right field types and the logbook can be exercised by automated tests.

In frmLogBuch, the technical-check save path builds a row for the fields Datum, TimeStampUTC_T, TimeStamp_T and Kommentar, and marks each of them as clsDatabase.clsRow.enumTyp.Text. The timestamps are already strings from DateToDBTimestamp, so Text fits them. Each row of grdTechnikKontrolle is added as a Boolean field, named by the row's UserData. Each non-empty cell of grdTechnikVerbrauch becomes a text field named from the column and row UserData and run through ReplaceNumericalSeperators. frmLogWetter uses the ct* spellings for the same purpose, and frmService uses YesNo for its booleans. Three vocabularies for one enum point to the enum now having a single en-prefixed set of members: enText, enBoolean and enDecimal. I still need to check clsDatabase.clsRow in TeamKernel to confirm those are the member names.

I'll move every call site to the en* names rather than add aliases to the enum for the old spellings. Aliases would let the three styles drift again, and nothing gains from keeping Text, YesNo or ctSingle around. In this form the mapping is direct: Text becomes enText and Boolean becomes enBoolean. The consumption cells stay text, not decimal. Their values are strings after separator replacement, and I don't want to change how those columns are stored here. In frmLogWetter the wind, humidity, pressure and temperature fields become enDecimal, which merges the old single/double split. In frmService, YesNo becomes enBoolean. Anything else that uses enumTyp probably needs the same sweep.

A test should open frmLogBuch on a copy of LogVorlage.mdb and save a weather entry through frmLogWetter. It should then check that the logbook grids show the nautical and weather rows and that no error reaches AppError.ErrorDialog. Saving a technical check with some boxes ticked and some consumption cells filled is worth adding too. It would show that the boolean fields and the composed text field names are written back correctly, and that empty cells are skipped.